The wizard panels of frmNewProfiler cannot report back to the form through a handler contract. Each panel has to know the concrete form to tell it that its profile changed. The form also cannot be registered as an observer of the mailing's address data. Its update methods already exist, but the form is not recognised as implementing the callback contracts that the panels and the address data expect. The form should be usable wherever a panel's handler or an address-data observer is expected. Button refreshes and the address count should keep working exactly as they do now.

Today frmNewProfiler has a family of public overloads: UpdateDocumentButtonText, UpdateAddressButtonText, UpdatePrintAndPostButtonText, UpdatePrintAndPostStatus and UpdateButtonText. Each takes one panel's data class (ifAddDocument, ifAddresses, ifSyrato and so on), and most forward to UpdateMainButtonStatusAndImages with the right eButtonGroup and item.Profile. UpdateButtonText goes through UpdateMainButtonStatusAndImagesFromMailingOptionsPanel, and the caller chooses the group. DataHasChanged only calls UpdateAddressCount. None of these methods is tied to an interface. VB does not match interface members by name, so even a matching signature does not make the form count as an implementation.

The need is to let each panel hold its callback as a narrow handler type and not as frmNewProfiler. I will bind every existing method to its handler interface with an explicit Implements clause: IAddDocumentHandler(Of ifAddDocument), IAddressesHandler(Of ifAddresses), IPrintAndPostHandler(Of ifPrintAndPost) and the rest, one per panel data class. DataHasChanged gets bound to Observer.iObserver.DataHasChanged. I will keep the method names and bodies as they are, so any code that calls the form directly still compiles and behaves the same.

One alternative is a single non-generic handler interface that carries all the overloads. That would force every panel to see every other panel's callback. Another is passing the form itself, which is what this work moves away from. Renaming the methods to be private interface-only members would break direct callers. A generic interface per panel keeps each panel's dependency down to the one method it calls, and the overloads already line up one-to-one with the data classes, so the form stays the single implementer. IPrintAndPostHandler(Of ifPrintAndPost) is the one case with two members, UpdatePrintAndPostButtonText and UpdatePrintAndPostStatus, so that interface needs both. IMailingOptionsHandler(Of ifMailingOptions).UpdateButtonText needs the eButtonGroup parameter, so its declaration must use the form's nested eButtonGroup type exactly.

Other parts have to follow. An Implements clause on a method only compiles if the class itself declares that it implements the interface. So some partial part of frmNewProfiler has to list all these handler interfaces and Observer.iObserver, and I still need to check where that declaration lives or belongs. Each handler interface must exist with a member whose name and signature match. Overloads with the same name implementing different constructed generics are fine in VB, because the Implements clause settles which is which. Panels that now take the form directly should probably move to the interface types. Whoever owns the address data needs to register the form as an iObserver, and that wiring still needs a look.

I am not changing the behaviour of any body. UpdatePrintAndPostStatus keeps its current logic, including its reading of the form's oProfile next to item.Profile, which its own comment describes. DataHasChanged still refreshes only the address count and leaves the stored profile alone.

A test should cast the form to each handler interface and call through it. It should check that the Document, Addresses or PrintAndPost group is refreshed from the profile passed in, and that the mailing-options path refreshes whatever group the caller names. Calling DataHasChanged through iObserver should update the address count. The test should also cover a Nothing profile, since every data class defaults Profile to Nothing, and confirm that calls through the interface behave the same as direct calls.